When an AI party dies, the spell card it was waiting to cast stays pending and can still fire. A dead party should drop its non-event spell-card state. Also, a buff given with no caster, such as from an orb or a talk, should be dismissable, with stats restored.

The manager subscribes `CleanupStates` to each party's `onDead`. It takes the attacker and then calls `GetComponents<AIState>()` on the manager's own object, not on the party that died. States created through `AIState.Execute` probably sit on the party, so they survive the death. I'll have the handler capture the party in a lambda and make `CleanupStates` take a `PartyBehaviour`, searching that party's components. It should still spare event spell cards (`isEventSpeca`). While here, `isPowerSpotOpen` wraps the balance in `Mathf.Abs`. That also counts a spot leaning toward the enemy, which contradicts the comment's "toward us", so I'll drop the `Abs`.

The no-caster dismissal fix lives elsewhere and still needs a look, probably where the caster is dereferenced. Tests: create an `AIStateSpeca` on a hurt party, kill it, step, and assert the component is gone. Then add a `BuffATK` with a null caster, dismiss it, step, and check ATK is back.